Opening the draft rehab, pipe score or manhole score window for an inspection should not pile up copies. When a user asks again for the same inspection's draft rehab, pipe score or manhole score, the window already open for it should come to the front. A second window for the same inspection invites confusion about which one holds the current edits. A different inspection still gets its own window. For draft rehab, a pipe and a manhole that share a name are different inspections.

This class already follows a pattern for some windows: it looks through Application.OpenForms for a matching form and hands it to ActivateOpenForm. The draft rehab, pipe score and manhole score windows should open the same way. Each one has a form type with an Init call that can refuse, and a window should only be shown when Init returns true. I am putting each in its own small static entry point so every caller gets the reuse check without repeating it. ShowPipeScore and ShowManholeScore are public because callers outside this class probably open them. ShowDraftRehab stays private and takes the name plus the asset type. The draft rehab form serves both pipes and manholes, so the match has to compare the type as well as the name.

The matching itself goes in predicates: IsPipeDraftRehabForm, IsPipeScoreForm and IsManholeScoreForm. They need to read the name, and for draft rehab the asset type, that each form was initialised with. I still need to check that the forms expose those values, or add a way for them to do so. I also need to find every place that currently creates these forms directly and route it through the new methods.

Even after a match, I check IsDisposed, since a form that is closing can still be listed. Tests should pin down three things. Asking twice for the same name leaves one open form of that type, and it is activated. Two different names give two forms. For draft rehab, the same name with pipe and manhole asset types gives two separate forms. When Init fails, nothing is shown.